The camera tab titles a camera by the serial of whichever simulated camera is bound to the camera object. It does not ask the camera itself. A camera object connected to a real or simulated camera should show that camera's serial number, and any other camera object should show its model name. Snapshots and FPN files are named after this serial, so it needs to be right.

ReadSerial returns an empty string when m_camera is null. Otherwise it asks SimulatedDevices.Bound(m_camera) for a simulated camera and returns its Serial, and failing that it returns the model string rooted at +128 of the CameraBase block. This ties the name to the simulator's bookkeeping rather than to the device. Since CameraControl now hands settings to the camera and reads its frames through Module1's device functions, the serial should come from the camera in the same way. I first read the model at +128, defaulting to an empty string. I then send "MODEL?" through Module1.SendCameraCommand and treat the object as connected only if the command returns 0 and the answer equals that stored model. Only then do I send "SERIAL?" and use its answer. If any step fails, I fall back to the model name, so an unconnected object, or one whose camera answers a different model, still gets a sensible title.

Tests now have to select and reset SimulatedDevices so that the camera objects reach the simulated Sprinter. A test should check that a connected object is titled with the simulated serial, and that an object left unconnected falls back to its model name.